The business logic layer (017) does not build against the shared Common enumerations. It refers to enum members that Common does not define. Examples are further working modes, reminder-dispatch results, invoice-address sources, invoice kinds, formula-validation results, VAT handling variants, PDF versions and a database version 13. The exception detail enums have the same gap. Until Common offers every value the business logic uses, that layer cannot compile or run. The existing values and their numbers must stay exactly as they are, because other code and stored data already depend on them.

Right now the enums in the Common namespace carry only a small, explicitly numbered set of members. Arbeitsmodus has VonBis = 1 and Dauer = 2. ResultatMahnungVersand stops at KeineBerichtsDefinitionMahnung = 2. PdfVersion ends at PDFUA1 = 19. DbVersion jumps from Ungültig = 0 straight to v100. The business logic (017) references many names beyond these, such as Arbeitsmodus.Arbeitstag, FormelValidierung.Valide, Mehrwertsteuerverrechnung.Bruttoverbuchung, Stempelfunktion.KommtGeht, DbVersion.v13 and a handful of PdfVersion values like V11 to V17. Every one of those is a compile error today. The cause is simply that Common and the business logic disagree on the vocabulary.

I could rewrite each call site in the business logic to map onto the existing members. That only works where the meaning really coincides, and I can't show that it does. Mahnung "Erfolgreich" versus "OK", or formula "Valide" versus "OK", may be checked separately in that code, and folding them together could change behaviour silently. So I'll widen the enums instead. I'll append the missing names at the end of each enum, with a short comment marking them as the values the business logic uses, so they are easy to tell apart from the original set.

The numbering is the main thing to get right. Appended members without an initializer continue from the last explicit value. AuthProviderEntraZertifikatFingerabdruck = 107 is followed by 108, 109 and 110, and FormelValidierung.OK = 4 is followed by 5 to 9. No existing member changes its number, and because the new ones only count upward they cannot collide within an enum. DbVersion.v13 is different. A version enum's number carries meaning, so I'll give it the explicit value 13 and put it in order between Ungültig and v100. The invoice-kind enum (Alle/Rechnung/Gutschrift) also gets AkontoTotal, AkontoNetto and AkontoBrutto with explicit values 3, 4 and 5, since those look like ordered, stored kinds. The rest, like Abdecken, Akontorechnung and Unbekannt, follow implicitly. A few names are odd, Verbucht_DecimalUSCulture and Keine_gem for instance, and their intent is unclear. I'll keep them exactly as the business logic spells them so the references resolve.

One risk needs a look. If any of these enums get persisted as integers, or compared by range somewhere, the implicit numbers become part of the data contract. The PdfVersion V11 to V17 values land above PDFUA1, not near the existing PDF entries, so any code that treats PdfVersion numerically probably needs checking. The same goes for anything that iterates an enum with Enum.GetValues to fill a combo box or filter list. It will suddenly show the new members too.

The same gap exists in the exception detail enums. UmbuchenException.ExDetail and MitarbeiterException.ExDetail need the extra details in the same append-only way. The business logic also throws MitarbeiterException with only a detail, so that exception needs a constructor that takes just the detail and derives the message from it. That constructor can chain to the existing (detail, inner) path with a null inner exception. Any message lookup keyed by detail should still be checked for the new entries, so it falls back sensibly rather than failing.

A test should pin down that every previously existing member keeps its numeric value. Examples are Arbeitsmodus.Dauer == 2, PdfVersion.PDFUA1 == 19 and DbVersion.v100 == 100. It should also check that DbVersion.v13 == 13 and that the invoice-kind Akonto values are 3, 4 and 5, and that within each enum all values are distinct. Beyond that, the real check is that the business logic project builds against Common without missing-member errors.